Several cookbook operations misbehave on imperfect input. Registering the same Revit model twice, for example once for "Design" and again for "Tender", should reuse the existing processed document and keep its original phase, not create a second record with its own HasDocument edge. Parameter values given under a name the recipe does not know should be rejected rather than quietly dropped. When post-processing meets an object whose parameter value is missing or is not a number, the user should get a clear error, and that recipe's quantities should not be stored. Otherwise the measurement lists end up with wrong or partial data.

The test for ProcessedDocument.ByRevitModel calls it twice with the same GUID and "Office.rvt", first for "Design" and then for "Tender". It asserts that the two RIDs differ, so today the same model becomes two document records. I want the second call to return the first record: same RID, phase still "Design". To keep the HasDocument check meaningful I add a call for a different GUID and file, "Annex.rvt". The edges from the book should then be exactly the first RID and that new RID. This also shows that the repeated call creates no extra edge. The lookup probably has to match on the model GUID. Whether it should also match on the file name still needs a look in ProcessedDocument.

For ProcessedParameter.ByRevitParametersAndValues, the current test builds its "partial" case by renaming the first key to "other". That mixes two situations: a known parameter that is missing, and a name the recipe does not know. I separate them. Every real value plus an extra "other" entry must return null, because an unknown name points to a mismatch between the recipe and the model. Leaving out the first key only should still give "null" for that parameter and "2" for the other three. I drop the empty-dictionary-returns-null assertion from this test. That edge case is no longer pinned here, so its behaviour after the production change needs a separate look rather than an assumption.

The larger gap is in ProcessedModel.PostProcess. The existing assertions cover a recipe with no ingredients and the names of the processed ingredients. Nothing checks what happens when a value used by a formula is empty or not numeric. I use Sample.LogModel with CW200 and two objects, where the second has an empty string for a parameter. The result's Errors must contain the text 'Value "" of parameter 7c9f3a5b-… on object 1002 is not a number'. The count of ProcessedIngredients records must be the same before and after, so a bad value blocks storing that recipe's quantities for that call rather than storing a partial set.

The second edge case is an object with no value at all. I log object 4001 on a fresh "Bare.rvt" model with CW200 and no parameter values. PostProcess must then report "Object 4001 has no value of parameter 8da04b6c-…". I use a new model so the earlier error cannot hide this one, and I assert with Contains because other errors may appear alongside.

Other tests depend on this. The meetstaat export test now post-processes a second SP100 model through LogModel. It expects the partition board area to add up to 16 and the partition length to average to 3, so valid values from two models must still be stored and combined. On the recipe side, Recipe.InDbByJSON now passes edge errors into "Error" instead of returning null. A missing ingredient 99.99 therefore shows up as "Cannot find Ingredient %.99.99.1". Calculation updates return an empty list for no error and a message for a missing variable. RevitParameter lookups must stop giving one group's parameters to a recipe of another group.

The tests must pin down four things. Repeated registration reuses the document and adds no edge. An unknown parameter name returns null, while a missing known name gives "null". The two exact PostProcess error texts appear. An invalid value leaves the stored ProcessedIngredients count unchanged.